The transaction helper works, but it is hard to read and risky to change. Routing checks compare action ids against bare numbers such as 0, 1, 5 and 12. Errors open a dialog by the literal id 999. Loop variables are called `obj`. The finder code checks the same null condition twice in a row, and there is a leftover result flag and a cast that does nothing. I want the code to say what it means, with named routing actions and a named error dialog, and to behave exactly as it does today.

The routing path validates comments, attachments and signatures against the configured `_routingActions`. It does this by comparing `ActionId` with literals. `ActionId != 0` means "actually routed". Then 5 is adhoc, 1 is approve, 12 is reply, 10 is resubmit, 11 is resubmit to the previous position, 6 is return to originator and 2 is send back. After the service call, 3 and 9 produce the "discarded" status, 4 and 0 produce "saved", and 8 produces "routed to the end of the process". None of this is obvious at the call site, and the comment above the status block only repeats the numbers. The same literal checks also appear in the inbox routing helper, so the two places have to change together.

I plan to cast members of `RoutingAction` to int and compare with those, for example `(int)RoutingAction.aApprove` and `(int)RoutingAction.aUnRouted`. The code already uses that enum for the force rules, so this adds no new vocabulary. I considered switching on `ActionId`. That would reshape the else-if chain, and each comment rule also depends on a `Contains` test, so plain comparisons are the smaller change. The one thing I must confirm before relying on this is that each member's numeric value matches the literal it replaces. That means aUnRouted 0, aApprove 1, aBack 2, aDiscard 3, aHold 4, aAddHoc 5, aReturnOriginator 6, aEnd 8, aDelete 9, aResubmit 10, aResubmitPrevPos 11 and aReply 12. The force-rule members live in the same enum, so a mismatch is plausible and needs a check. A wrong value would silently change which validation fires.

The error handling in `LoadFinder` and the routing catch calls `ShowDialog(999)`. I want to use `GlobalHelper._error_Dialog` instead, so the id is defined in one place that matches whatever the activities handle in their dialog creation. I still need to confirm that its value is 999, or that every activity reached here maps it. The comments that say "dialog 999" should become "the error dialog" so they stay true.

The rest is cleanup that must not change behaviour. In `UpdateRelationalValues` and its popup variant, `if (block.Rows != null)` is nested inside an identical check. I can drop the inner one and lift the field loop out a level. The `RelationGetValue` lookup still throws on a missing key, as the comment says. `IsTrxLoaded` keeps a `result` that is never anything but true, so it can return true directly. In `LoadFinder`, the `(TextView)` cast on an `EditText` does nothing. The loop variables become `block` and `item`. For the finder loop I must keep the break, so matching still stops at the first hit.

Other files get the same treatment: unused usings, unused locals in the display metrics code, a Bluetooth adapter that is fetched and never used, `new EventHandler(...)` wrappers, and the `(int)e == 0` form-factor check, which becomes a comparison with the named phone value. That last one has the same value-equality caveat as the routing actions.

A test should fix the validation outcomes per action. With empty comments and `aForceCommentWhenApproving` set, action 1 throws the approval message and action 0 throws nothing. Attachment and signature rules should be skipped for action 0. The test should also cover the three status strings for 3/9, 4/0 and 8, and check that a failure still opens the same error dialog. For the finder, matching `RelationshipField` after trimming should still update only the given row and any visible edit box.